In the polyline temperature calculation, the counter for the (-1, -1) separator points placed between segments is called `nbIntruction`. The name is misspelled and says nothing about what it counts. The averaging step reads as opaque and is easy to misjudge. It should be renamed to say plainly what it counts, with no change in behaviour.

The loop walks consecutive pairs of `polylinePoints` and adds each segment's result from `CalculPointLigne` to `tempMoy`. After every segment except the last, it appends a `PointInt(-1, -1)` marker through `AjouterPoint` and increments `nbIntruction`. The mean is then `tempMoy` divided by `ListePoint.Count` minus that counter. So the counter is just the number of separator markers, which get subtracted so that only real points are averaged. The name "instruction", which is also misspelled, hides this. I'll rename it to `nbSeparateurs`, which fits the project's French naming, rather than add a comment that would leave the misleading name in place.

This is a local rename only. The loop bounds, the `i != polylinePoints.Count-1` condition and the division stay exactly as they are. A test should confirm the mean is unchanged for a polyline of three or more points, where separators are actually inserted. It should also cover a two-point polyline, where the counter stays zero.